Searching the licensed-user list with criteria that match nobody, for example the user name "nobody", does not come back cleanly. The screen should simply show an empty list with "0件" and the CSV button disabled, without any error dialog. This is an ordinary case, and users should not be interrupted by an error for it.

The test helper and the empty-search test click `button_Search` directly. If the search path raises a message box, the test would block instead of reporting it. I think the cause is in the query. It uses `for xml auto, xmldata`, and when nothing matches it returns no `LicensedUser` table at all. The `foreach` over `result.Tables["LicensedUser"].Rows` then hits a null, and the surrounding handler probably turns that into an error dialog. On the form side, I want to add an empty table when it is missing, rather than wrap the loop in a null check. That way the count label and the CSV enabling follow the same path as a normal result. The same gap exists in the licence-key combo loading and the key-list dialog, so they get the same guard.

In the tests, I want every Search click to go through `Ui.Modal`. Any dialog is then captured as text instead of hanging the run. The empty-search case should pin down these results: no messages at all, `License_count` reads "0件", and `button_CSV` is disabled. The earlier `taro` row, the "3件" count and the enabled CSV button should still hold before that second search.